Storing a scale on a page through the page model's scale setter duplicates the measurement manager's own scale-storing logic. The two copies can drift apart. The manager's version also only works on the active page of the active document, so it can't serve other pages. One shared way to store a scale on any given page is wanted, so behaviour stays consistent.

Today the setter in the page model does the whole job by hand. It opens a "Store Scale" transaction on the page's document, gets or adds the whole-page viewport, and builds a MeasureDefinition. It then clears the Y format, populates the measure through MeasureUnitManager, rebuilds the viewport and calls Recalculate. The measurement manager already has scale-storing code for this. That code reads the page from ActiveDocumentContext.ActivePage and the document from ActiveDocumentContext.Document, so the model can't reuse it for an arbitrary page.

I'll pull the body of that manager method out into a public StoreScaleInPage that takes the page explicitly and reads the document from lPage.Document. The existing entry point will pass in the active page, and the setter becomes a single call to the new method. That is better than keeping two copies. A point I still need to check is that the manager body does everything the setter did, especially ClearYFormat, AddViewPortWholePage when no viewport exists, and the recalculation. The null-value guard stays in the setter. A test should set a scale on a non-active page and confirm that page's viewport measure changes, while the active page and its document stay untouched.